In the buy-pass-right dialog, the two prompt methods each carry their own copy of the same reset logic. That logic stops the countdown timer and shows the Yes and No buttons again. Because the two copies can drift apart, the prompts could start behaving differently. I want one shared reset for both prompts, with behaviour unchanged: timer stopped, Yes and No shown, Close hidden.

Right now both prompt methods do the same thing after setting mRemark.text. If a timer exists under BUYPASSRIGHTTIME, Helper.Timer.DestroyTimer removes it, so the countdown from ShowBuyInfo stops. Then each method activates mYes and mNo, null-checking each one first, and deactivates mClose. The only difference between the two methods is the remark text. The duplication is pure copy-and-paste, so a change to how a prompt resets would have to be made twice.

I'll move the timer teardown and the Yes/No activation into one private helper, and have both prompts call it. The mClose deactivation stays in each caller instead of going into the helper. The helper's job is to stop the countdown and restore the choices. Hiding Close is a separate decision each prompt makes, and it may diverge later. The null checks and the IsHaveTimer guard must be kept as they are, so a missing button or an already-expired timer still does nothing. A test should open each prompt while a BUYPASSRIGHTTIME timer is running, then check three things: the timer is gone, Yes and No are active, and Close is inactive. It should also open each prompt when no timer exists.